On Mono, pressing Help in a modal screen such as the step editor leaves the help window stuck. It cannot be shown over the dialog or closed, and the screens it disabled stay disabled. Help from modal screens should open, fetch its topic and close cleanly.

In the help form's closing handler, a user close is always turned into hiding: it sets Visible to false and cancels the close. When the help was shown as a dialog over a modal screen, that cancel means the dialog never really ends. On Mono the windows its modal loop disabled then probably stay disabled. So when the help is Modal I let the close go through, and only the modeless help window keeps being hidden for reuse. The help fetch also runs on a thread that marshals back to this form. If the handle does not exist yet, such as on a freshly created help form shown modally, that marshalling can fail or end up on the wrong thread. I make sure the handle is created on the window's thread before starting the thread.

The caller in another file disposes a disabled help window and creates a new one for modal parents. A test should open help from the main menu and from the step editor's Help button. It should then check that the site is asked for each topic and that the modal help closes.